The purchase quote view form no longer builds. Its toolbar state logic, its edit-form handler and its two picker dialogs (the sales-user picker and the standard-goods picker) use option, edit-type and selection-mode values that probably do not match what the shared UI library defines today. Sibling trade forms have the same problem. The form should compile again and behave as it is meant to: review buttons follow str_Shenhzt, the edit form opens for modification, the user picker allows several users, and the goods picker allows one. Until then the purchase module cannot be shipped.

This form's toolbar refresh switches on the trimmed str_Shenhzt value. State "1" and the default branch offer only "submit for review". State "2" offers pass and cancel. State "3" offers only cancel, and it is the one state that also enables sending the quote to sales staff. State "0" turns off all three review buttons and the send button. Each call passes a button array plus a switch value to ShowToolBarItem, and the values used here are OptionSwitch.GrantToControl and OptionSwitch.RemoveToControl. The edit handler calls DefineEditForm with EditType.Modify. The two pickers are built with SelectState.MultiSelected and SelectState.OnlySelect.

The problem is probably not in this logic but in the names. The related forms are being fixed in the same way. One uses Enable and Disable, another Show and Hide, another has a misspelled Diasble, and one edit form starts from EditType.PERMIT. Each form seems to have been written against a different idea of these enums. All of them are being brought onto the same two-state switch, OptionSwitch.ON and OptionSwitch.OFF, and onto EditType.Edit. I still need to check the library's actual definitions of OptionSwitch, EditType and SelectState to confirm which members exist. The members I am replacing most likely do not.

I am only replacing names here. The logic per state stays exactly as it is. GrantToControl becomes ON and RemoveToControl becomes OFF, so the button sets for every str_Shenhzt case are unchanged. The comment that sending the quote is granted only in state "3" stays true. I could add compatibility aliases to the shared enums so these forms compile as written. That would keep several names for one meaning and hide the drift between forms, so I prefer to fix the call sites.

For the edit type, Modify becomes Edit, which is the value the sibling edit form now uses for its default. The pickers need more care, because each comment states the intended cardinality. The sales-user picker says several users can be selected, so it takes SelectState.Mult. The goods picker says only one standardized product can be chosen, and only str_ShangpID and str_Guig are used afterwards, so it takes SelectState.Single. I have to make sure Mult really means multi-select and is not something else before I rely on it. If the goods picker were opened in multi mode, its selection handler would probably get rows it does not expect.

State "3" is the edge case to watch, because it is the only branch that turns something on in the PromoteQuote menu. An inverted ON/OFF mapping there would show the send button in every state except the one where it belongs. I must also keep "0" and the default branch apart. Default behaves like "1", while "0" disables everything, so the two must not be merged while I edit. Beyond this file, the other purchase and sales forms and the edit form's constructor signature are being adjusted alongside, and whatever else still references the old member names needs a search.

A test should drive the refresh with str_Shenhzt set to "0", "1", "2", "3" and an unknown code. For each, it should assert which of submit, pass, cancel and send-to-sales are on. It should also check that the user picker opens in multi-select mode, the goods picker in single-select mode, and that the show-edit-form event opens the editor in edit mode. The first check is simply that the project compiles.